Pressing Space is supposed to blow nearby rigidbodies away from wherever the exploding object sits. When that object is parented under something, the explosion happens in the wrong spot. Nearby bodies get missed or pushed from a strange direction. The blast should be centred on the object's actual place in the scene.

On Space, ExplosionAtPosition collects colliders with Physics.OverlapSphere and applies AddExplosionForce to each one that has a Rigidbody. Both calls use transform.localPosition as the centre. Physics queries and forces work in world space, while localPosition is relative to the parent. So the blast centre is only right when the object has no parent, or the parent sits at the origin with no rotation or scale. Otherwise the sphere is tested somewhere else and the push direction is skewed.

The fix is to use transform.position in both places so the overlap test and the force origin agree. Changing only one would leave bodies found in one spot but pushed from another. Radius, power, upward modifier 0 and Impulse mode stay as they are. A test should parent the object under a moved, rotated parent and check that a rigidbody next to its world position is found and pushed directly away. Other scripts in the project probably make the same localPosition mistake and still need a look.